The invoices panel fails under Mono because Encoding.Latin1 is missing there. The panel uses it to check whether a PDF has the 1684×1191 page size. The app needs to run on Mono, so this check has to work there. It must keep reading bytes as single characters as it does now.

In PanneauFactures, the invoices panel reads the first bytes of a PDF into a buffer. It decodes them with Encoding.Latin1 and sets estComplet by matching a regex against "/MediaBox [0 0 1684 1191]". Encoding.Latin1 is probably a newer .NET static property that the Mono class library lacks. That would break the panel there, and other Mono gaps such as TextBox.PlaceholderText are being worked around elsewhere for the same reason. The fix is to get the same ISO-8859-1 encoding through Encoding.GetEncoding(28591). Code page 28591 should be built in, so no provider needs registering. It still maps every byte to exactly one character, which means binary data cannot fail to decode and the comment above stays accurate.

The check has to decode the same way the writer encodes, or the match could drift. So the PDF writer in PreparationPaiementsPdf also needs to move to GetEncoding(28591). It uses Latin1 both for /Length byte counts and for writing the file. A test should write a 1684×1191 PDF and confirm the panel's check still finds the MediaBox.